The XML-to-JSON conversion mangles values that are already escaped. A field such as "Bikes &amp; Co &lt;UK&gt;" comes out with the entity text still in it, not as "Bikes & Co <UK>". Field categories that contain characters not allowed in an element name, such as "Returns/Credits", break categorisation of the available fields. A static element should also survive a serialize and deserialize round trip as its own widget type. Bare ampersands like "5 & 6" must keep working, and so must image links and colour conversion. The tests should cover all of these cases.

Today ParseXmlIn replaces every "&" in the raw XML with "&amp;" before it calls XDocument.Parse. That is fine for a value like "5 & 6", which SYSPRO sends unescaped. But when a value is already escaped, as in "Bikes &amp; Co &lt;UK&gt;", the entities get escaped a second time. The parsed text then keeps the literal "&amp;" and "&lt;" instead of becoming "Bikes & Co <UK>". I plan to escape only ampersands that do not already start a known entity: the five named ones plus decimal and hex character references. Two other approaches don't work. Dropping the escape would make XDocument.Parse throw on the bare "&". Decoding first and then re-escaping would also change the "<" and ">" characters that mark elements.

Categorisation has a different problem. ConvertXmlToJSONAndCategorize takes each Category value, replaces spaces with underscores, and uses the result as an element name. A category like "Returns/Credits" is not a valid XML name, so building that element probably throws. I will pass the name through XmlConvert.EncodeLocalName after the underscore substitution, which keeps today's names unchanged for ordinary categories. My test expects the JSON key to come back as "Returns/Credits". That relies on the JSON conversion decoding encoded names, which I believe it does, but I need to confirm it. If it doesn't, the assertion will show it. The tile caption path uses a regex that replaces every non-alphanumeric character with an underscore. I should check whether it needs the same treatment or is fine as it is.

Image links are built by appending the raw file name to the GetImage URL. A name with spaces or ampersands produces a broken query string, so I will escape the file name with Uri.EscapeDataString in both the Image element case and the DataType I case. The existing assertions use "a.png" and "b.png", which escaping leaves unchanged, so those expectations still hold.

For the first test, I will add a Name element with an already-escaped value next to Photo and Total inside SOPop, and assert it comes out as "Bikes & Co <UK>". I'll keep the "5 & 6" assertion so the bare-ampersand path stays covered. The colour and IconColor assertions stay as they are, to show the narrower escape doesn't disturb the rest of the conversion.

For categorisation, I don't want to edit the shared fields.xml example, since other tests may depend on its exact contents. Instead, I will inject one extra Field just before the closing Fields tag, with FieldPath "SOPop.Credit" and Category "Returns/Credits". I'll assert it lands under DisplayFields, keyed by the original category text. The existing assertions for EntryFields, DisplayFields, SYSPROKeyData and TilesAvailable stay in place, so I can check that the added field doesn't shift the key data or tiles.

Finally, I will add a round-trip check to the widget deserialization test. Serializing a new StaticElement and deserializing it as Widget should give back a StaticElement, not the plain Widget fallback that unknown type names get. I still need to check that the TypeName discriminator is written for StaticElement and resolved on the way back. If it isn't, that mapping has to be fixed alongside this work.